The forms that gate actions on the wing state disagree on which state to require and even on what it is called, so the project does not build cleanly. This wizard should stay open only while connected and the wing is stopped, matching the other forms.

On each status refresh this form reads FWController.GetFWStatus() and closes itself if the link is down or WingState is not SUPPLYING. Every other form that gates writes on the wing now requires WingState.STOPPED, so this wizard is the odd one out: it stays open only while supplying, the opposite of the stopped state the rest of the UI treats as the safe one. I switch the comparison to STOPPED and update the comment to say the wizard ends when the wing leaves the stopped state. The import is also wrong. FW.FWConnector is a class, not a namespace, so a plain using cannot bring its nested FlowState and WingState into scope. It has to be using static, as some other forms already do.

The behaviour to check is the early close. Any state other than STOPPED, including transitional ones, should close the wizard, and a disconnected controller should still close it no matter what state it reports. A test should pin down that the form stays open while connected with the wing STOPPED, and closes on disconnect or on any other wing state. Other files probably still use old enum names and need a look.